The SSO test helper reads a page's written output back by pulling the worker request out of HttpContext through reflection on private field names, trying "worker_request" and then "_wr". That depends on runtime internals and breaks whenever those names differ. New tests of the metadata and log-out pages need the output of the page they just drove. Reading it back should work no matter how the runtime names its internals.

Today Output is a static method. It flushes the response, then digs the SecureRequest out of the HttpContext by reflecting on a private field. It tries "worker_request" first and falls back to "_wr", because different runtimes name the field differently. If neither name exists, or the field holds something other than our SecureRequest, the helper fails with an unclear null or cast error instead of returning the page output. The new metadata tests call site.Output(context) to check for EntityDescriptor and the "Could not find any sso" message, so they need this to work reliably.

The helper already builds the SecureRequest itself, in the method that creates the HttpContext. It is simpler to keep that instance in a field, lastRequest, and return its Written after the flush. This avoids any guessing about runtime internals. Output then has to become an instance method, so callers write site.Output rather than SsoSite.Output, and I need to check the other callers in the test project.

The trade-off is that Output now reads the most recent request, not the one the context argument holds. The context is still used for the flush. If a test opened two requests and read the output of the first, it would get the second one's, so the doc comment should say "the last request". Each test class makes its own SsoSite, which probably keeps this safe. The metadata tests check that output comes through, both the XML and the not-found message.